The sight enum carries its own "no preference" member separate from iron sights, and the loadout card and the attachment summary each treat that unset value in their own way. Iron sights should be the single unset value everywhere. An unset preference on a gun that can take an optic should still show the red dot and read as stock, so the two screens describe the same sight.

Today the loadout card uses SightKind.None to mean "nothing chosen". That value decides four things. It is the card cache's starting _cardSight. FittedSight maps it to RedDot when the mount bit (allowedMask & 1) is set. The text builder skips the sight word for it. The stockSight check counts it as stock alongside RedDot. The attachment summary elsewhere does the same job with SightKind.Default, and FittedSight already returns Irons when the gun has no optic mount. So "no sight" has two or three spellings that have to agree. Probably the separate None/Default member is going away so that Irons is the zero value. Until then, any code still comparing against None would quietly stop matching.

My fix is to compare against Irons in every one of those places in this file and in the summary, rather than keeping an alias. After it, a stored Irons on a mount-capable gun becomes RedDot and is labelled stock when the mask is the default. A gun without a mount shows no sight word. The starting _cardSight value hardly matters, because _cardGun = -1 forces a rebuild anyway. One thing I give up is that a player can no longer ask for plain irons on a gun that has a mount. I still need to check how SightPrefs.Sanitise and the stored preferences treat a byte of zero. A test should cover four cases. Irons and RedDot on the default kit should read stock. Any other optic should show its SightDefs.Word. A gun without a mount should show no sight word. The card and the summary should agree on which sight is shown.